When a chat "say" message contains placeholders, it comes out wrong. If the text uses both the typed input and the selected mood, the user gets two messages, each with only one placeholder filled in. If the text has braces but neither known placeholder, nothing is shown at all. Every say action should produce exactly one message, with every known placeholder filled in.

Right now `PushMessage` only looks at placeholders when the text contains both "{" and "}". Inside that branch, the `{inputvalue}` case builds its own string from `a.Text` and pushes it. The `{UserSelectedMood}` case also starts from the original `a.Text`, pushes, and returns. So when both placeholders appear, two messages go out and each one still has the other placeholder in raw form. The `else` only covers text that lacks either "{" or "}". That means text that has braces but neither placeholder matches nothing and is never pushed. The bug comes from treating each placeholder as its own output path instead of as a step that transforms the text.

I will start with a single `text` variable set from `a.Text`. Each placeholder branch will apply its `Replace` to that running value. Then `PushMessagePrivate` is called once, unconditionally, at the end. Both replacements build up in one message, and text with stray braces passes through unchanged. The comma spacing for list input and the `Properties` lookup for the mood stay as they are. Tests should check three things: a say text with both placeholders produces one message with both filled in, braces without a known placeholder are still pushed, and a single placeholder still produces one message.